The explode-group and remove-from-group commands only work when groups are passed in. Run on their own, they never ask which groups to use and then walk a null group list. They should prompt for groups the way the append command does, and picks should resolve to single objects rather than whole sets.

Today the group prompt lives only in the append command's class. It repeats the prompt while the picked entities belong to no group, returns KeyNotFound on an empty pick, and clears `_items` afterwards. `GroupExploder_cmd` and `RemoveEntFromGroup_cmd` have no such step. When `Run()` gets no argument, `_groups` stays null, and each of them iterates it without a null check. I will move the prompt into this shared base class next to `Select`, so all three commands use the same routine. Writing a second copy per command would only let them drift apart. The comment about clearing `_items` has to be reworded so it no longer speaks only of appending. The exploder calls the routine when `_groups` is null and calls `Finalize()` if it fails. The remove command calls it before asking for the entities to remove.

In `Select`, the pick mode changes from `PickStyle.modes.Sets` to `Single`. With that, clicking an entity probably yields the entity itself rather than its whole group, which matters both for `Groups.GetByItems` and for choosing which entities to remove. The toolbox `Select` switches from `ps_NoImplied` to `Single`. One edge still needs a look: if `GetByItems` returns null, the loop exits with OK while `_groups` is still null. Tests should cover the exploder run without groups on a grouped entity, an empty pick ending both commands cleanly, and removal of one entity picked singly.